The game start and end code that starts, joins, loads, saves and quits games is hard to read. Nearly every condition, loop bound, argument and log message is wrapped in extra parentheses, and methods on the same object are called with a needless `this.` prefix. This clutter hides the real logic: the achievements-lock rule, the editor fast-create guard and the loading-progress formulas. It makes review and later edits error-prone. The code should read like ordinary hand-written C# while behaving exactly as it does now. That includes the same log text, the same progress values and the same achievement locking.

This class drives the whole game lifecycle. It has entry points for joining, loading and saving, `QuitGame`, and coroutines for a new game, a multiplayer join and a load. `StartGame_FinalStep` wraps up every start, and `GenerateWorld` runs ground, lighting, water and plant passes while pushing progress to the loading screen. The logic is fine, but it is buried. Simple tests like `name == null`, loop bounds like `i < SNetwork.Players.Count`, and arguments like `Vector2.up * 300f` each sit inside an extra pair of parentheses. The log calls nest their concatenations two or three levels deep. `StartGame_FinalStep` and `GenerateWorld` are called through `this.`, which adds nothing inside the class.

I want to remove only that noise and keep everything the code computes unchanged. I could reorganise more, for example by pulling the repeated editor fast-create test into a helper or giving the lighting square bounds a name. That would put real structural edits into what should be a pure readability pass and make it harder to review. So I limit myself to dropping grouping that C#'s own precedence already implies, and to dropping the `this.` qualifier. The explicit `SGameStartEnd.QuitGame` calls and the `SSingleton<...>.Inst` accessors stay as they are.

Each removal needs a precedence check, because the risk here is silently changing meaning. The achievements rule becomes `ParamsSoloMultiModified || (name != "Solo" && name != "Multi") || m_startCheated || m_eventsActive`. I keep the inner parentheses around the two mode comparisons on purpose, for the reader, even though `&&` already binds tighter. The `||` chain is associative, so flattening the rest gives the same truth table. The editor guard is a pure `&&` chain, so it stays the same when flattened. `i < 15f * GetGenerationWater_WaterPartMult()` is fine because multiplication binds before the comparison. Ternaries used as whole arguments need no wrapper.

The water progress expression needs the most care. It becomes `(int)(15f + i * 55 / 42f)`. Left-to-right evaluation still computes `i * 55` as an integer product and then divides by the float `42f`. That keeps the existing values, including 68 at `i = 41` as the nearby comment says. The outer parentheses after the cast must stay so the truncation applies to the whole sum. For the log strings, every chain starts with a string operand such as `SDebug.TabsBegin`, `SDebug.Tabs`, `SDebug.TabsEnd` or the literal `"Error loading game: "`. Flattening therefore cannot turn an early `+` into numeric addition, and the numbers and mode names are still formatted the same way.

Nothing outside this class needs to change. No signatures, names or visibility move, and the comments describing behaviour stay accurate, since the behaviour itself does not move. I leave the join guard's odd-looking rule alone and only unwrap its parentheses. That rule refuses a join only when loading is active and the join-me phase is `EPhase.None`. The empty-save-list case in the load entry point also stays as it is: `name` remains null and nothing happens.

A test here should pin behaviour rather than form. The achievements flag is worth a check across the combinations of a modified Lua params flag, "Solo", "Multi" or another mode, a cheated start and active events. The values passed to `SScreenLoading.Refresh` during water generation should run from 15 to 68, and the plant steps should report 71 plus the step index. The log output for the start, join, load and quit paths should be byte-identical. Beyond that, a clean compile and a new, loaded and joined game that each reach the final step are enough.